A helper in the invoice-request code has a misspelled name ("Eisr" where "Esir" is meant), some boolean checks use redundant `== true` comparisons, and a version string repeats VERZIJA by hand, so the two can drift apart. Tidy these up without changing behaviour.

The private helper includeEisrVreme decides whether dateAndTimeOfIssue goes into the request. Per its comment, it does so only for a sale advance invoice, matched as "0"/"sale" and "4"/"advance", case-insensitively. Its name transposes the letters of ESIR. I rename it to includeEsirVreme. Because it is private, the caller that builds the request should be the only one to update, but I will still search the class to be sure. That call and the `textResp == true` check both compare a bool to true for no reason, so I drop the comparison and keep the same logic.

In the other file, a property returns the literal "1140/0.1". A comment there says the part after the slash must match VERZIJA and that the two change together. Building the string as "1140/" plus VERZIJA removes that manual coupling. The output stays the same only if VERZIJA currently holds "0.1", and I need to confirm that. A test should pin the property to "1140/" followed by VERZIJA. It should also check that dateAndTimeOfIssue appears only for sale advance invoices.